The CAN channel configuration form is hard to read and maintain. Mode and message-format checks compare combo box indices against bare numbers such as 0 to 3 and 1. The resolution and offset bounds are written out as literal floats that duplicate the measuring-range limit defined elsewhere. Several names are misleading: a helper that returns combo box items reads like it returns the control, a validation result is named as if it were a J1939 flag, and a text value is named as a text box. Tidy this up so the intent is obvious, with no change in behaviour.

Right now the form tests the selected index of "ModeComboListBox" against 0, 1 and 2 in the validation code. The visibility handler compares the index against 0 to 3 to decide which of CommonMessageSubpanel, J1939Subpanel, PdoSubpanel and SdoSubpanel to show. The only link between a number and its meaning is a comment like "CAN-Mode = 1: CAN J1939 message format." The multiplex branch is the same: it checks the message format index against 1. If someone reorders the combo box items or the mode enumeration, these comparisons drift silently.

The project has a CanChannelMode enumeration with CanHmgCommon, CanJ1939, CanOpenPdo and CanOpenSdo, and a MessageFormat enumeration with a Multiple member. I plan to compare against those values cast to int. I don't want a separate set of private constants in this form. The enum is the real source of truth for what each index means, and reusing it keeps the form tied to the model. Before relying on this, I need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order, and that Multiple is 1. Otherwise the change alters which subpanel appears and which branch validates. The existing comment about -1 meaning no selection still holds. None of the enum values is -1, so a missing selection still hides all four subpanels and skips every mode branch.

The resolution and offset validators currently pass -9.999999999e+09 and 9.999999999e+09 as bounds. MeasuringRangeClass.Limit probably holds that same magnitude, and using it with a negated lower bound keeps the two fields tied to one definition. I need to check that Limit equals exactly that value. If it differs even slightly, inputs near the boundary are accepted or rejected differently.

The rest is naming. GetByteOrderComboListBox returns an IList<string> of items, so GetByteOrderComboListBoxItems says what it gives back. The one call site in the byte-order section needs the new name too. isValidJ1939 holds the result of ValidateIntegerInput for the PGN bit length, not a J1939 verdict, so bitLengthResult fits. It is still used directly in the if, so whatever conversion makes that work today stays the same. In ValidateJCanIdData, j1939MessageIdTextBox holds trimmed text, so j1939MessageIdText is accurate.

In the PGN encoding, pduSpecific, pduFormat and dataPage are cast to uint before BitCoding.Set. If those locals are already uint, the casts add noise and can go. I still need to check their declared types. If any is int, removing the cast either fails to compile or picks a different overload. The outer cast on the result stays. The encoding itself, with specific at bit 0, format at bit 8 and data page at bit 16, is unchanged, so 240 and 4 still give 61444 as the comment says.

Nothing here should change behaviour, so tests should pin down the current behaviour. Selecting each mode index should show exactly one matching subpanel, and -1 should hide all four. Resolution and offset should be accepted at the old bounds and rejected just outside them. The multiplex fields should be validated only when the second message format is chosen. The byte-order combo should still be filled with the same items. The PGN round trip for data page 0, PDU format 240 and PDU specific 4 should still produce 61444.